The exporter keeps its rendered fade-in and fade-out files in a field called `markers`. The name suggests timeline markers, not the fade audio files that get added to the file table and the FADES block. This makes the export code easy to misread. The field should carry a name that says what it holds.

The field `markers` is a `List<FadeFile>` that is reset in the constructors and again before each write. The fade-building code fills it with fade-in and fade-out files. After that it feeds three things: the object reference count, which is `AudioFileList.Count` plus the count of this list; the folder entries, where each fade gets `FileNr = AudioFileList.Count + j + 1`; and the FADES block loop. There is already a separate `fadeFiles` list, so "markers" hides that this list holds the fade files that actually get rendered. That makes the two lists easy to mix up. I'm renaming it `renderedFadeFiles` because that is what it holds. I'm not merging it into `fadeFiles`, because the two lists seem to play different roles.

This is a rename only, with no change in behavior. Every use has to move together: the declaration, the resets in each constructor, the reset before the write, the `Add` calls, the count, the folder loop, the FADES loop, and the comment that says `BuildRenderedFiles` fills the list. Other partial-class files may also use the name, so I'll build the project to make sure nothing still refers to `markers`. A test should check that an exported project's output is byte-for-byte the same before and after the rename, including the reference count and the FileNr values.